The helpers that turn a Uniformat code into its "Big-Small" text form and parse it back still use the old names for the big and small parts. They need to follow the current naming so the project builds, with the text format itself unchanged.

Today the writer joins the two parts of `Uniformat_CodeData` as "big-small", so "B20" and "10" give "B20-10". The reader splits on "-" with empty entries removed and gives up unless it gets exactly two pieces. Both read `_Big_Code` and `_Small_Code`. The data type probably now names these parts `strBigClass` and `strSmallClass`, so these references no longer resolve. Renaming the uses here is the direct fix. Keeping the old names as aliases on the data type would leave two spellings for the same value, so I won't do that.

Only member access changes. The separator, the two-part check and the `isOk` flow stay as they are. Other callers of the old names elsewhere in the project still need a look. A test should round-trip "B20" and "10" through "B20-10" and confirm that a string without exactly two non-empty parts is rejected.